Several geometry and image-classification thresholds borrow named constants from unrelated features. The polyline simplifier and resampler use a line-handle size. The drawing classifier uses a selection scale, a favourite-folder limit, a mask flatten tolerance and a nesting-repair pass limit. Anyone who tunes one of those features would also change how images are traced and classified, and nothing would warn them. Please decouple these thresholds so each keeps its current value and means only what it says. Image tracing results must stay exactly as they are today.

Today the open-polyline simplification tolerance is Math.Max(0.75, maxGap * AdvancedLineHandleMinimumMm). The closed-contour resampler floors its spacing at AdvancedLineHandleMinimumMm. The style detection compares BrightPixelRatio against TinySelectionScale and ColorBucketCount against MaximumFavoriteFolders and ShapeAwareNestingRepairMaxItemsPerPass. It also compares SubjectPixelRatio against ImageMaskFlattenToleranceMm. These names describe UI handles, selection scaling, a favourites folder cap, mask flattening and nesting passes. None of them is an image statistic. The numbers happen to line up, which is probably why they were reused. That coupling is the problem.

I will write the values in place: 0.35 for the simplify factor and the resample floor, 0.4 for the bright-pixel ratio, 20 for both colour-bucket caps in isThinLineDrawing and isPhotoLike, 0.06 for the subject-ratio floor, and 28 for the noisy-image bucket count. I am not introducing a second set of named constants here. These thresholds are each used once or twice in one method. Plain numbers sit well beside the existing inline ones like 0.010, 0.38 and 0.18. The comment on the resample floor must change too, so it states 0.35 instead of naming the handle constant.

The main risk is a value that does not match. Before I edit, I still need to confirm each constant's current definition equals the literal I substitute. Otherwise tracing output would shift without notice. The same borrowing appears elsewhere, in quote stroke clamping, test-grid spacing, preview zoom and rotation, frame samples, arc segment counts and text bridge widening. Those sites get the same treatment so the constants end up used only by their own features. A test should run fixed image statistics through the classifier at each boundary, for example bright ratio exactly 0.4 and bucket counts 20, 21 and 28. It should also run a known polyline through simplification and resampling and check the output points are unchanged.